Display objects can listen for a touch beginning, moving or ending through AddEventListener, but there is no way to hear that a touch was cancelled. When the touch manager resets and drops every touch, a control has to subscribe to the manager's reset event itself, as the draggable control does today. Listeners should be able to register for a cancelled touch on the display object the same way they do for the other touch events, and have it removed on cleanup like the rest.

Right now AddEventListener and RemoveEventListener on the display object only map TOUCH_BEGIN, TOUCH_MOVE and TOUCH_END onto their events. A touch manager reset reaches no display object. So the draggable control hooks FlashEngine.Instance.TouchManager.ControllerReset directly with a private StageTouchCancelHandler that calls StopDragging. That handler has to be unhooked by hand next to the TOUCH_MOVE and TOUCH_END listeners. I want the cancel to be a normal touch event. I'll add TOUCH_CANCEL to EventType and TYPE_TOUCHCANCEL to TouchEventArgs.TouchType, and wire a TouchCancel event on the display object.

I could subscribe every display object to ControllerReset when it is created, but that hooks a global event for objects that never care about cancels. Instead TouchCancel gets custom add and remove accessors over a private touchCancel delegate. The first subscriber hooks ControllerReset and the last one leaving unhooks it. The cleanup that already nulls TouchHold, TouchOver and TouchOut also has to clear touchCancel and unhook the manager, but only if a subscriber exists, so the unhook is not done twice.

The reset carries no touch position. The handler raises a TouchEventArgs of type TYPE_TOUCHCANCEL with 0 as the second argument and TouchManager.LastTouch as the position. The draggable control then registers StageTouchEndHandler for TOUCH_CANCEL and removes it in StopDragging alongside the others. So a cancel now ends the drag through the same path as a release, fling included, and the private cancel handler goes away. Tests should check three things. A reset calls cancel listeners exactly once. Removing the last listener, or running cleanup, leaves nothing subscribed to ControllerReset. A drag interrupted by a reset stops and unhooks its listeners.